Clashes whose target marker has an empty tag list are not caught by the "no tag" filter option. Only clashes with no marker or a null tag list are. An empty tag list should count as untagged too, so that filtering by "no tag" finds every untagged clash.

In ProcessFilter, tagIdsInClash is built from clashData.TargetMarker?.Tags?.ToList(). The "_No_Tag_Key_" placeholder is substituted only when that expression is null, which happens when the marker is missing or Tags is null. A marker whose Tags is an empty collection gives an empty list. Then the placeholder never matches, and such clashes drop out of the "no tag" selection even though, to a user, they are just as untagged. The existing comment says this was deliberate, but it reads as the bug.

I'll make the null cases fall back to an empty list, then add the placeholder whenever the list has no entries. That way all three cases share one path, and I need only one empty check after the null-coalescing. The old comment needs rewriting to match. The Mode == ListFilterMode.All branch and the rest of the matching stay as they are. Tests should cover a null marker, null Tags, and empty Tags, each matching a filter that selects "_No_Tag_Key_". A marker with real tags should not get the placeholder.